The UCI engine wrapper casts every string literal to String, as in (String) "uci", (String) "stop", case (String) "bestmove", and Groups[(String) "name"]. The casts do nothing, because a literal is already a string. They make the command writes, the switch labels, the regex patterns and the log calls harder to read and harder to grep. I want those casts gone across the wrapper so the code reads like ordinary C#. The commands sent to the engine, the parsing of engine output and the log text must all stay exactly as they are.

This code handles UCI traffic. It writes commands such as "uci", "stop", "quit" and "setoption name {0} value {1}" through Write. It parses "id", "option" and "uciok" lines in HandlePreLine, and it dispatches "quit", "readyok", "bestmove" and "info" in the main loop handler. It pulls option fields out with the REGEX_OPT_* patterns and their named groups. It also formats evaluations in GetEvalString. In all of these places the string literal carries an explicit (String) cast: on format strings, regex patterns, switch case labels, Groups indexer keys, Replace arguments and Logger.Debug arguments. Each cast converts string to string, so it is an identity conversion that the compiler discards. The casts add nothing and make the file noisy.

The fix is to delete the casts and leave every literal unchanged. I considered pulling the repeated command and keyword strings into named constants, since "uci" appears twice (in the start path and in Init) and the case labels mirror the protocol keywords. That would go beyond the cleanup that was asked for, and the values would still be the same literals. I am keeping the change mechanical so that every edit can be reviewed as a pure removal.

Case labels need some care. A case label in a switch on a string has to be a constant expression. (String) "uciok" already qualifies, because an identity cast of a constant is still a constant. Plain "uciok" obviously qualifies as well, so the switches in HandlePreLine, in its nested "id" switch, and in the output handler behave the same. Overload resolution is the other point to check. For e.ToString("####0.00") the argument is already typed string, so the float.ToString(string) overload is chosen just as before. The same holds for new Regex(string), string.Format(string, object, object) and Groups[string]. Logger.Debug is called two ways: once with a format string and _str as an extra argument, and once with a string that was already formatted. Removing the cast does not change the argument types in either call, so the same overloads bind. I will still look at Logger's signatures to make sure no object-typed overload sits nearby that could have depended on the cast. That seems unlikely, since the static type of a literal is already string. The verbatim regex patterns keep their @ prefix and their contents exactly as they are.

A few expressions already have no cast: the empty-string fallbacks in HandleOption, and the optMap update in SetOption. They need no attention. I will search the file for any leftover "(String) \"" so the cleanup is complete. Apart from that search, nothing else needs to change, because no signatures or behaviour move.

For tests, a good check is to compare compiled IL or a build. The most useful runtime coverage is parsing a realistic set of handshake lines: "id name X", "id author Y", a spin option with min, max and default values, a combo option with several var entries, and "uciok". Those should fill in the name, the author and the option fields as before, including each var value trimmed. A test should also pin the eval formatting: 153 should print as 1.53 and -7 as -0.07, as the comment in GetEvalString states. Mate scores should come out as "<Mate> in <n>". Finally, the written commands should be "uci", "stop", "quit" and the setoption lines, both with and without a value.

If those tests already exist they should pass unchanged, and any failure would mean a literal was edited by mistake rather than just losing its cast.